SceneManager no longer builds. The local that holds the main weapon is declared with a type that does not match what EquipSys.GetMainWeapon returns. ActiveCollectionByTask also cannot be called with only a task ID, which task-driven callers probably do. The scene code needs to compile again without changing behaviour.

Where SceneManager fills spd, it stores GetMainWeapon(WeaponSwapType.Normal, true) in a local typed EquipInfo. The method now appears to hand back EquipData, so the assignment fails to compile. The code only null-checks the value and reads m_equipID.equip_id into spd.m_weapon. Declaring the local as EquipData is therefore enough. I prefer naming the type over using var so it stays clear what is read. I still need to confirm that EquipData exposes m_equipID with equip_id. If the weapon is null, spd.m_weapon is left untouched, as before.

ActiveCollectionByTask(int taskID, bool isAct) requires both arguments. Callers that only want to activate probably pass just the task ID. I'll give isAct a default of true rather than add an overload or edit every call site. This matches ActiveRTMineralByTask in RealTimeMonsterSys, which gets the same default. Callers that pass false explicitly keep working unchanged. Other files have similar mismatches that need separate fixes. A test should pin down that the project builds, that calling with only a taskID activates matching collections, and that m_weapon still gets the main weapon's equip_id.